The legacy thermal data-file reader misbehaves on files that leave out optional header values or end abruptly. Asking for the instrument serial or method name can give null instead of an empty string. The blank-sample check throws when there is no Size entry. The reader does not stop cleanly at end of file. The loaded file's name is not recorded, and the language field is not reset when state is cleared. A rebuilt header also keeps the "Nsig" entry that it is meant to leave out. Loading and rebuilding headers should work on such files without errors.

The getters for InstSerial and Method call TryGetValue and return the out value as it comes back. On a miss, TryGetValue writes the default into the out variable, so the string.Empty it was set to first is lost and the caller gets null. I will fall back to string.Empty in the return so callers get an empty string. The blank-sample property reads parameters["Size"] through the indexer, which throws KeyNotFoundException when the file has no Size line. The next line already treats a null or empty size as blank, so switching to TryGetValue is enough and keeps that logic as it is. A non-numeric size can still throw a FormatException from the conversion further down, and I am not changing that here.

In both reading loops, the header pass and LoadDataFile, a null dataLine only skips the body under "if (dataLine != null)". The loop then goes round again. Depending on how the loop ends, it probably keeps reading past end of stream without getting anywhere. I will add an explicit exit as soon as the read returns null: a break in the header pass and a return in LoadDataFile. I will leave the existing null guard in place, since it is harmless.

Clear resets most fields but not language. It should set language to "" as well, so a reload starts clean. LoadDataFile calls Clear and then never stores the file name. I will set DataFileName right after Clear, so the name survives the reset and is there even if loading returns early. The header rebuild leaves out "NSig", but the parser probably stores the key as "Nsig". That means the key slips through and gets written. The comparison must match the stored case, and the comment needs updating to say so. The companion class in the UI component needs the same set of fixes so the two stay consistent.

Tests should cover these cases:
- A file with no InstSerial, Method or Size loads, gives empty strings for the serial and method, and reports blank.
- A file that ends early makes loading finish instead of hanging.
- DataFileName matches the loaded path.
- A rebuilt header leaves out Nsig.